When the user confirms starting the queued partition operations, the run has no recorded start time for the finish report. Warnings raised during execution also reach neither the log nor the screen. A run's duration should be reportable, and its warnings logged and shown to the user.

The confirm handler currently calls ExecuteTaskList() once the occupied-program prompt is answered. That path does not stamp when the run begins, so the finish report has no start time. I want to set totalExcuteTime to DateTime.UtcNow at that point. Then I hand ExecTask to Task.Factory.StartNew with TaskCreationOptions.LongRunning and register it through SetTaskStep, the same way the existing task just above is started. Using UTC keeps the elapsed time correct if the local clock shifts during a long run.

For messages, I'm adding a small CreateWaring helper that logs through _logger.Warn and returns the text, so a call site can pass it straight to AddInfo. AddInfo just sets TotalMsg, which raises PropertyChanged, so only the newest message is shown, not a history. TotalMsg is probably set from the worker task, so I still need to check that the binding copes with that. Tests should check that the start time is set before the task runs, and that a warning is both logged and appears in TotalMsg.